The exception slot of il2cpp_runtime_invoke is passed by ref, so every generated wrapper must declare and initialize a local that only the native call is meant to fill. I want the parameter to state plainly that it is output-only, across every call site.

Each wrapper passes a pointer-sized local by ref as the fourth argument of il2cpp_runtime_invoke. It then calls Il2CppException.RaiseExceptionIfNecessary on that local before any unboxing, and the comments describe it as an out pointer. The ref form implies that the callee reads the incoming value, and it forces callers to give the local a value first. The intent, though, is one-way: the native side reports a thrown exception there, and a zero slot means success. Changing the parameter modifier to out states that contract and lets the compiler check that nothing relies on a prior value.

The declaration of il2cpp_runtime_invoke has to change to out along with every wrapper. That covers this invoke, the SQLite callbacks and the delegate EndInvoke wrappers. Any call site I miss will fail to compile. One edge case needs checking: whether the native function always writes the slot, including on success. If it does not, the local could hold a leftover value that RaiseExceptionIfNecessary would read as an exception. A test should confirm that a successful call leaves a zero slot and raises nothing, and that a native exception is still rethrown before the result is unboxed.